When a game unit is spawned onto a pooled body that lost its connector, the unit comes back with no AI. Its logic file and restart setting are gone. Reused bodies should behave like fresh ones built from the same prefab, with the prefab's AI restored.

In the clone path, the code takes either the supplied prefab or a freshly loaded and instantiated object from prefabName, then looks for a GameUnitConnector. If there is none, it adds an empty one. A pooled body loses its connector when it is freed, so it hits that branch. The new component has default values, so aiFileName and restartAi are blank, and the reused unit gets no logic. The fix is to read those two fields back from the prefab's own connector whenever we have to add a new one and no prefab was supplied.

I only do this when prefab is null, because then prefabName tells me which resource to read through ResourceManager.loadGameObject. I guard against both the resource and its connector being missing, and in either case I leave the defaults. I could re-instantiate the body instead, but that would defeat the pooling. A test should free a pooled unit, spawn it again, and check that aiFileName and restartAi match the prefab.